The enemy fight tests (Hoppie, Wolf, Blob, Knight, Otyugh, Flyers, Tinker boss) each repeat the same scene setup and enemy-body construction. I want that boilerplate removed so each test shows only what is special about its enemy. Then a change to the shared setup happens in one place.

Right now each Scene or Make method builds a "Number" prefab with TextMeshPro and Animator, wires it into an inactive FloatingNumbers object, lays down a floor block of some width at y -0.5, and places a camera at (0, 2, -10). The floor width varies: 40, 60, 80, or a parameter. Enemies are built the same way each time. The code creates an inactive object on the "Enemy" layer, adds a BoxCollider2D (sometimes sized to one), a SpriteRenderer, an Animator and a Health with a MaxHP, and sometimes a Rigidbody2D. Flyers already has a local Body helper, but it sets the layer separately for the bee prefab. Several tests also build a ResetManager by hand.

I'll move these into GameTest helpers. One builds the fight scene from a floor width. One builds the enemy body from a MaxHP plus an optional rigidbody flag and sets the Enemy layer itself, so Inactive no longer needs the layer argument. A third adds the reset manager. Tinker boss then has to get Health back through GetComponent. I still need to check what collider size the new body gets, because Hoppie, Wolf and Flyers sized it to one and Blob, Knight and Otyugh didn't. The existing tests have to pass unchanged.